When a REST request sends bad credentials in the X-Username and X-Password headers, the caller should still get a structured 403 error body with the inner error code, the same as for a bad session login. Today the error handler itself fails while it builds that response.

In the exception handler, after unwrapping inner exceptions, I build a RESTError and then call LogicContext.Acquire(context) so that error.InitFromContext can attach the login state. I also call LogOut(true) when the inner error code is "(0190)", the session-expired case. Acquire probably authenticates from the request's own header credentials. If those are the credentials that just failed, Acquire throws again inside the handler, and the client never receives the formatted error.

I'll put the Acquire, InitFromContext and expired-session logout in a try block and swallow any exception, so the error still goes out without the login state. I'd rather do this than try to pick out header-credential requests up front, because it also covers any other way acquisition can fail. The cost is that the logout is skipped whenever Acquire throws, which seems acceptable. The test should call /session/sessioninfo with wrong X-Username and X-Password headers and check for status 403 with the inner ErrorCode "21".